The code comments in the chat view are written in Turkish without diacritics. The avatar palette, the split of channel messages into sender and text, the delivery-status display, the photo bubbles, the manual-Ack context menu, the clock and age formatters and the presence and SOS timers are all explained in a language most contributors cannot read. Other desktop views have the same problem in Korean, Chinese, German and French. These comments should be in English, like the rest of the codebase, so anyone can maintain this code. Behavior must not change at all.

The chat view mixes two languages. The longer explanatory comments, such as the one about Resolve receiving the bare file name plus the inbox folder and the one about the SOS toggle alternating between 1 and 0.25, are already in English. The short section markers are in Turkish without diacritics: "Avatar paleti", "Kanal mesajinda govdeden gonderen ve metin ayrilir", "Saat + (giden) teslim durumu", and others. The same mix shows up in the map view, the emergency window, the setup view and the map tiles helper, in Korean, Chinese, German and French. This is the Turkish-commented file in that group.

There is no bug here. The need is readability: an English-reading maintainer going through the bubble-building code cannot see why a channel message that is Sent is shown as SentNoAck, or why the right-click Ack menu appears only on incoming DM bubbles. The code says what happens, and the comments are meant to say why. That intent is lost in translation. I am translating each comment in place and not rewriting or expanding them, because a faithful one-to-one translation keeps the review trivial. Each line stays a comment and no code moves. I considered deleting the short markers as redundant, but several of them carry real intent. One says channel messages carry no delivery ack. Another says a corrupt image file falls back to plain text. So I am keeping them.

I want each translation to match what the code actually does. The FormatClock doc comment should say HH:mm if today, otherwise dd/MM, converted to local time. That matches the ToLocalTime call and the comparison of local.Date against DateTime.Today. FormatAge should read as how long ago: now, minutes, hours or days. The visible branches return the "Chat.Age.Now" translation below one minute and a "d" suffix for whole days, so "minutes, hours or days" only describes the middle cases I read the same way. The photo-message comment should say the image appears inside the bubble when the file exists and a missing note appears otherwise, which matches ChatImageMarker.TryParse plus the else branch. The catch comment "bozuk dosya → duz metin" becomes "corrupt file → plain text", keeping the arrow. The presence tick comment lists stations, chats and header online status, matching ReloadStations and RefreshHeaderPresence. The SOS comment says our own status dot blinks in an emergency.

For edge cases, I keep the `///` doc-comment style where it is already used on FormatClock and FormatAge. I don't turn those into summary tags, because that would be a formatting change beyond translation. Non-ASCII symbols in string literals, such as the ⏳ icon, stay untouched, since they are data and not comments. Tooltip strings go through App.Tr and are outside this work. Localization resources are a separate concern from source comments.

Nothing else in this file has to change. The other views get the same treatment for their own languages, with the same rule: translate in place, keep meaning and markers, and touch no code. The Korean, Chinese, German and French comments in those files need the same careful reading against their code, for example the 85% fit rule in FitToPoints and the cu.* port preference in SetupView.

No behavioral test applies, because only comments change. What matters is that the build still succeeds and that the compiled output is identical. A whitespace-insensitive comparison of the non-comment tokens before and after should show no differences. A quick scan for remaining non-English comments across the desktop views would confirm that the sweep is complete.